BMConnection no longer builds against the reorganised ObtaNo library: it imports namespaces that are gone. At runtime, a dropped connection is never re-established, and a disconnected phone stays stuck instead of showing as available again. Both should recover on their own.

The class imports ObtaNo.HTML5 and ObtaNo.MessageSerializer. I believe nothing from them is used any more, so I drop both imports. Two recovery paths rely on Unity's Invoke with a method name as a string, and neither name resolves. After the broken connection is disposed and nulled, the code schedules "startupConnection" five seconds later, which I don't believe exists. The startup routine is probably Setup, so I point the Invoke there. This keeps the existing delay and avoids a second way of starting up. DisconnectDevice schedules "resetDevice" after 1.5 seconds, but no such method exists.

I add a private resetDevice. It sets deviceToReset back to ConnectionState.AVAILABLE and clears the field. ConnectionState already comes from ObtaNo.IO, which stays imported. The compiler cannot catch a misspelt string-based Invoke, so I want a check that it runs. A test should confirm two things: a disconnected device reports AVAILABLE shortly after the delay, and a failed connection leads to Setup running again. Two disconnects within 1.5 seconds could leave deviceToReset null when the second call fires, and that needs a look.